The tracker keeps recording one continuous track even when driving clearly breaks: long GPS loss, a long stop, or a sharp acceleration or deceleration. Such cases should split into separate tracks so that trips and reports stay meaningful.

The client's constants class holds server URLs and request formats. It has nothing that describes when a recording should be split, so splitting rules would end up as bare numbers inside the tracker logic. The tracker ticks once a second, so the simplest stable rule is a count of consecutive heartbeats a condition must hold before the track is cut. That filters out brief GPS dropouts or momentary speed swings. I am putting the thresholds next to the other shared settings, in a nested class, rather than hard-coding them in the tracker. The values are 120 heartbeats without GPS data, 180 stopped, and 60 each for speeding up and slowing down. The tracker code still needs to count these streaks and reset the count whenever the condition breaks.

Tests should pin the boundary cases. One heartbeat short of a threshold must not cut the track, and reaching it must cut exactly once. A streak interrupted by one normal heartbeat must start counting again from zero. How a cut track is closed and uploaded still needs checking in the tracker service.